The weekly clock element's day-of-week flags have a member named Environment where Wednesday belongs, at bit 0x08 between Tuesday and Friday. The name is confusing everywhere it is used. It should read Wednesday so the week enum says what it means.

The Week flags enum inside ElementClockWeek gives each weekday its own bit: Monday 0x02, Tuesday 0x04, and so on. The 0x08 slot, which sits between Tuesday and Thursday, is named Environment. Its value and all its uses treat it as Wednesday. The default schedule in the constructor ORs it in with the other workdays. The string builder pairs it with 2010-08-04, a Wednesday. The property dialog maps it to checkWeek3. So this is purely a naming mistake, not a logic bug.

I'll rename the member and keep the value 0x08. Saved snapshots store the numeric Week value, so existing projects probably still load unchanged, though the serialization path is worth a check. Adding an alias member would keep the confusing name alive, so a straight rename is better. Every reference has to move with it: the constructor default, the day-name formatter, the checkbox mapping, and the test that asserts the saved Week mask. That test should keep pinning the 0x08 bit under its new name.